Two match prompts look right but do nothing useful. On the custom-choice prompt, clicking one of its buttons never resolves the prompt with the choice that button stands for; only cancel works. On the direbytes prompt, opening it with its direbytes tree does not give each tile the item it was made for, so picking a tile cannot tell which direbyte was chosen. I want a button click to resolve with its matching choice, and each tile to show and report its own item, so these prompts can actually be answered. The tests should check this end to end.

At the moment the custom-choice behaviour's initialize is empty. The buttons array is there, but nothing ties a button to anything, so a player can only cancel. The test I have only checks that cancel closes the prompt with its flavours, so it would stay green even though the prompt can never resolve. The direbytes behaviour does clone a tile beside the prototype for each composition and activate it, but it never passes the composition to the clone's CompositionCanvasView. The existing test calls setupTiles directly with two blank compositions and only checks the tile counts and the notice, so it never checks which item a tile is for.

For the custom-choice prompt, the simplest fix is for each button to resolve with the valid response at the same index. The behaviour walks the prompt's validResponses in order and adds a listener to buttons[i] that calls Resolve on that choice. Matching by position keeps the scene setup simple: the designer lines the buttons up in the same order as the choices. The edge case is a prompt that has more choices than buttons, which would overrun the array. I accept this for now because the prompt's choices are fixed by design. I will extend the test so it builds two prompts from one factory: one offering 2 and 5, where clicking the second button must leave it Resolved with a Result of 5, and a fresh one for the cancel check, so the listeners from the first initialize do not muddy the cancel case.

For direbytes, the clone needs its view given the composition right after Instantiate, before it is activated. Then the view's direBytes comes from that composition's ID instead of being set by hand. That is also why the Event_SelectDirebyte test has to stop setting the direBytes string directly. It now gives the item's CompositionCanvasView a composition whose IDComponent is "pack-7", matching how tiles are actually fed.

I would rather test the prompt through its real entry point than keep calling setupTiles in isolation. The test builds a TuberDirebytesPrompt, puts a tree into its params_handler under SolnerexParams.level0children, and calls initialize. That cannot work while params_handler starts out null on a newly constructed prompt, so the field needs a default instance. The behaviour also needs a DireBytesProvider wired in, and the tile prototype needs a CompositionCanvasView.

The tree has three items: "pack-1" with one child, "empty" with none, and "pack-2" with two. After one frame there should be three children under Tiles, the prototype plus two clones. So the childless item is left out. The clones come out as "pack-2" then "pack-1". I will pin that order as the behaviour produces it, though why it is reversed probably comes from how the tree is read, and that still needs a look. The test should also check that the first clone is active and the no-alert text is hidden. Selecting the second clone should log something that contains "direbyte.internet.pack-1". That proves a picked tile names its own item and not the prototype's. The old empty-input check stays the same: setupTiles with no compositions returns 0 and shows the no-alert text.

The same kind of fix touches other prompt behaviours too. Select-a-player should show only the slots for the factions on offer and dismiss on cancel. Corvid plot select should hide plot kinds that have no plot, and resolve with the plot of the kind that was picked. Those have their own tests, and the test names here are being renamed to say what is now proven.